When the latest-run witness pushes later rows to the day before the run date, it only skips timestamps that are foreign-key bound. Timestamps bound by a branch get overwritten too, which breaks the values that branch depends on. Every held timestamp should keep its value and be counted as unmovable.

MoveLaterRowsBeforeTheRunDate walks the rows whose first-column timestamp lies on or after the run date and rewrites each cell to DayBefore(current, RunDate). The only binding guard is target.Buffers.FkBound[firstColumn][row]. A branch-bound timestamp is also pinned, but that check does not cover it, so the witness shifts the value anyway. The summary comment and the inline comment both speak only of foreign keys, so they need rewording as well.

The fix is to ask target.IsHeld(firstColumn, row) instead of reading the FK buffer directly. I don't want to add a second buffer lookup here. Using the one predicate keeps this path in line with wherever else IsHeld is used. I should confirm that IsHeld covers both the foreign-key and branch cases. Held rows still fall through to the counted-and-reported path, as FK-bound rows do now. A test should set up a branch-bound timestamp on or after the run date and check that it stays unchanged and is counted. It should also check that unheld rows still move to the day before.